The game tests that wait for the resource update to finish and for a panel to play currently advance time with a fixed wall-clock wait per loop. They should step the player one frame at a time instead, so the tests stay deterministic and are not tied to timing.

Right now both loops call Do("wait 0.034") on each pass. The first loop runs up to 60 times until Show() contains "GUILoginPanel", and it records whether "更新资源中" ever appeared. The second loop runs 60 times and records whether panel.enabled was ever true. Each pass leans on a time-based wait, so how far the game moves depends on the wait command and not on a known number of frames. I'd rather drive it with Player.Frame(), which advances exactly one frame per pass.

A frame step probably moves time on less than 0.034 seconds does. The update flow needs its chance to show progress and then reach the login panel, so I'm raising the first loop's bound from 60 to 120. The panel loop keeps its 60 iterations. The asserts stay as they are: progress is seen, the login panel is reached, and the panel plays. Config data written elsewhere (chapter, describe_text, floor) changes alongside this, and I still need to check how it feeds these flows.